On Android, the MediaPlayer-based audio player cannot pause playback or jump to a position. Callers that need to pause a track or move within it get nothing from this implementation. It should pause only while it is actually playing, seek to a given millisecond position, and log failures rather than crash.

This Android audio class already guards its work with CheckAudioPlayer and catches IllegalStateException separately from other exceptions. Pause and SeekTo are probably declared on the base class, but this class does not override them, so they have no effect here. I'll add both overrides and use the same shape as the rest of the class. Pause returns early when the player is missing or AudioPlayer.IsPlaying is false. Calling MediaPlayer.Pause in the wrong state throws IllegalStateException, and so can reading IsPlaying. A successful pause gets a debug log line with the type name.

SeekTo takes a long number of milliseconds, but MediaPlayer.SeekTo takes an int. I'll clamp with Math.Min to int.MaxValue before casting, so a large value doesn't wrap around to a negative number. I still need to check that System is imported so Math resolves. Tests should pin down four things: pause on a non-playing player does nothing, a huge seek value is clamped, a missing player is a no-op, and exceptions are logged rather than thrown.